The lobby controller is littered with redundant double casts such as `(uint)(int)LobbyMessageTag.X` when looking up or removing entries in `lobby._extras`, and with a pointless `(int)-1` literal cast when resetting hearts. These casts add noise, make the tag-to-key conversion look more complicated than it is, and invite readers to wonder whether the intermediate `int` step matters. I want these lookups and calls written in their plainest form, with lobby behaviour (which messages are found, consumed, and acted on) left exactly as it is today.

Today, whenever `LobbyControl` handles joining the lobby, it reaches into `lobby._extras` with keys built as `(uint)(int)LobbyMessageTag.SomeTag`. It does this for MainUIToC, NoticeListToC, EventPopupToC, LuckyBagEventOpenToC and StickerMissionOpenToC, both in `TryGetValue` and in the `Remove` calls that consume a message once handled. Separately, the heart display is updated with `_hearts.SetHearts(msg.hp, (int)-1)`, where the second argument is an integer literal that is already an `int`.

The intermediate `(int)` step adds nothing. An enum can be cast directly to `uint` in C#, and assuming the tag values are non-negative, which they must be to serve as meaningful dictionary keys here, going through `int` first yields the same `uint` value. The double cast reads as if it guards against something, so a reader has to stop and reason about sign conversion for no payoff. The `(int)-1` is the same kind of noise, since `-1` is already an `int` literal and no overload resolution hinges on it as far as this call site suggests; I would still glance at `SetHearts` to make sure no overload taking a different numeric type exists that the explicit cast was disambiguating.

I considered something larger, like a small helper that takes a `LobbyMessageTag` and does the lookup-and-remove, since several blocks repeat the pattern of try-get, cast the message, then remove. That would be a behavioural refactor touching control flow, though, and the MainUIToC lookup deliberately does not remove its entry while others do. Keeping the shape of each block and just simplifying the cast keeps the intent of each site visible and makes the change trivially reviewable. Changing the key type of `_extras` is also out of scope, because other code populates it.

The edge case worth a thought is the underlying type of `LobbyMessageTag`. If it were declared with a negative value, `(uint)(int)` and `(uint)` would still agree under default unchecked arithmetic, so the keys remain identical either way; under a checked context both forms would behave the same too. Other files probably carry the same `(uint)(int)` pattern when inserting into `_extras`, and those should get the same treatment so the insert and lookup sides read consistently, but the values match whether or not they change.

There is no new behaviour to test, so the useful check is a regression one: joining the lobby with each tagged message present in `_extras` should still show the notice popup, fire the event popup, set `_luckybagEvent.eventOn` from `bOpen`, set `_ongoingEvent` for the sticker mission, and remove the consumed entries while leaving MainUIToC in place. The heart update should still pass `-1` as the second argument.